Many derived measure types hold a single double, but code that works generically with real-valued IFC values cannot treat them as reals. IfcModulusOfRotationalSubgradeReactionMeasure is one of them. These measures should be recognised as real numbers, in every schema namespace, so generic numeric handling covers them uniformly.

IfcModulusOfRotationalSubgradeReactionMeasure is a sealed class deriving from IfcBase. It implements IIfcInline, IIfcDerivedMeasureValue and IIfcModulusOfRotationalSubgradeReactionSelect, and it stores a readonly double Value. Its doc comment says the value is in NewtonMeterPerRadian. Because it does not implement IReal, any code that checks for IReal to pull out a numeric value skips it, even though it is plainly a real. The same gap shows up across the Ifc2x3, Ifc4 and Ifc4x3Add2 derived measures, such as the pressure, energy and sound-level types. So I am adding IReal to each of them together rather than special-casing a list of types in the consumers.

I still need to check what members IReal requires. If it only exposes the double, the existing Value field may already satisfy it, or a small accessor may be needed. Nothing else in the class should change: its ClassId and the Select interface stay as they are. A test should check that an instance of this type is an IReal and that it reports the same double it was built with.